The span control writes a meaningless colour style whenever its ForeColor is not a named colour. A custom colour such as one built from RGB values, or an unset ForeColor, does not come out as a usable CSS colour. Custom colours should render as a proper hex value, an unset ForeColor should produce no colour style, and named colours like Red or Green should still render by name.

Right now Render always queues a color style built from this.ForeColor.ToKnownColor().ToString(). That only works for colours that map to a KnownColor. A colour made with Color.FromArgb has no known-colour value, so ToKnownColor gives back the zero value and its string form ends up in the style. An empty ForeColor has the same problem, and because the style is added every time, even a control with no colour set gets a bogus color entry. Color.Name is no better for ad-hoc colours, since it is not a CSS colour either.

I'll use ColorTranslator.ToHtml. It keeps HTML names for named colours, so Red and Green still render as before, and it falls back to a #rrggbb value otherwise. I'll skip AddStyleAttribute entirely when ForeColor.IsEmpty. The queued attribute still has to come before RenderBeginTag. The file needs System.Drawing imported. Tests should keep the Green case and add an RGB colour rendering as color:#123456, plus Color.Empty rendering a bare span with no style attribute.